Burst continuous writes that span several chunks have no test covering the final, shorter piece. If that last piece were taken from the wrong place in the source buffer, the sensor would silently get wrong data. I want a regression test that writes a long buffer to one register on an I2C sensor and checks that the tail actually comes from the end of the buffer.

BurstContinuousWrite on CAALZ44W splits a long buffer into chunks, each written starting at the same register. With a 300-byte buffer I expect six chunks of 46 bytes and then a 24-byte remainder, all aimed at 0x40. The risky case is that remainder. Its data has to be sliced from offset 276, not from the start of the buffer or from some miscounted position. The existing tests here only check single register answers, so nothing would catch a slip in that offset. I'll pin it down with a test and leave the production code alone.

The data must tell the chunks apart. I'll fill it with i / 2, so the bytes at 276 and later differ from every earlier chunk's bytes. The simulated board has to act as an I2C sensor. So I set NEXTGEN_BOARD_SHUTTLE to 0x149, a BMA55x at 0x18, and reinitialise USB communication. The finally block restores the previous value, which may be null, and reinitialises again so later tests see the usual board. After the write, I read 24 bytes from 0x40 and take the board's next memory-map response for register 0x40. I skip the leading bytes up to and including the chip's dummy byte, then compare the rest with the last 24 bytes of the buffer. The header is probably six bytes, but I should confirm that against the board simulation.